In the single-solve panel, the status indicator gets stuck on "Calculating Result". When no solving method is selected, pressing solve still marks the panel busy, and nothing ever clears it. When a running calculation is canceled, the status also stays busy. The status should read busy only while a calculation is actually running, and go back to ready after a cancel or when nothing was started.

The solve handler reads `MethodsComboBox.SelectedMethod` and tests it against null. That `if` has no braces, so it covers only the `AsyncSolve` call. The `ChangeStatus("Calculating Result")` after it runs in every case. With no method selected, the status goes busy and no callback ever resets it. The callbacks are the only thing that reset the status through `ChangeStatus("")`. `CalculationCanceled` is empty, so a cancel leaves the status busy too.

I'll put braces around both the start call and the status change. An empty selection then leaves the status untouched. I'll keep the status change after `AsyncSolve` rather than move it before. Moving it would only matter if a callback could fire before the status is set, and I'm leaving that ordering alone. In `CalculationCanceled` I'll call `ChangeStatus("")`, which matches what the other callbacks do. The compare panel gets the same kind of fix: it no longer starts a run when no methods are selected, and it shows "Calculated!" only after a completed run.

Tests should check three things. Solving with no method selected leaves the status ready. Canceling a running calculation returns the status to ready. A normal run still shows "Calculating Result" while it runs.